In 16 Cards, the history tab's bet details do not properly list what a player bet on. Each card bet should appear as its own line showing the card (for example JD or KS), the chips staked on it and the prize that card won, matching the server's ticket. Also, once a round's result is shown, the wheel panel's coin effect should stay visible until the next round starts instead of vanishing early. Players rely on both to understand a round after it ends.

The 16 Cards bet-details rows differ from the other games. The seat's text, such as the card label, sits on the row's child 0, not in a seat image. The chip amount sits under child 1, and the prize is on child 2. So the info panel needs a 16 Cards row prefab with that layout, set as its BetDetailsItem when the scene is built. The test should read through exactly that structure. I'm testing through the real flow rather than calling the info panel directly. I open the table with a plain seed, place 10 on cards "12" and "31", wait for InPlay0 to reach 20 and then drop back to 0, and take the single ticket from the server under its Sync lock. Then I open Info, select the one history entry and press Details. The rows named "12D" and "31D" must read ("JD", "10", ticket.Wins["12"]) and ("KS", "10", ticket.Wins["31"]). Taking the prize from the ticket instead of hard-coding it keeps the test tied to the server's payout.

For the wheel, the shared round helper already checks that the panel slid in and InPlay0 returned to 0. There I also assert that WheelJJ's coinPS GameObject is still active. My guess is that the rest-time reset, probably UpdatePowerModeOnRest, was turning it off at result. That call belongs in the new_round handling rather than at rest, so the effect lasts until the next round. Because the round-driving tests in this class that go through that helper run the check, it covers each of them.